The menu-seeding code in PrototyperMenuRCL.Components is harder to read than it needs to be. Each menu set's ID goes into a shared temporary and is then copied into its own variable, with a comment explaining why. The setup should read plainly while creating exactly the same sets.

Today the method declares a scratch `SetID` and assigns it the result of `Utilities.GetOrCreateSet` four times, for "Main menu", "User menu", "Admin menu" and "Developer menu". After each call it copies the value into `MainMenu`, `UserMenu`, `AdminMenu` or `DevMenu`. A comment explains that the copy is needed because the next call overwrites `SetID`. The scratch variable adds nothing. Nothing reads `SetID` after the copies, so it only adds lines and that comment.

I'll initialise each named variable straight from its `GetOrCreateSet` call, then drop `SetID` and the comment. The arguments stay exactly as they are, including "Developer menu" sharing 30 with "Admin menu", because I'm only tidying and not changing data. The calls stay in the same order, so any side effects of creating sets happen in the same sequence. `SetRowID` is still used for the rows that follow, so it stays. I should check that nothing later in the method still refers to `SetID`. Behaviour doesn't change, so a test should show that the same four sets and their rows exist afterwards.